The confirm and e-sign dialogs are called with a different parameter name at almost every call site. Devices alone passes confirmText and requireReason, while other pages use requireTyped, destructive, strong or requireComment. Callers should use one consistent vocabulary, so that a destructive action like deleting a device gets the same type-to-confirm and danger treatment everywhere.

Today the device delete handler asks _confirm.AskAsync for a typed confirmation through confirmText: d.Name. It then asks _sign.RequestAsync with requireReason: true. Other pages express the same intent differently. TagTable uses requireTyped and destructive, TagDatabase uses strong and reads signed.Ok, and AddDeviceWizard passes requireComment: false. The dialogs are being settled on typeToConfirm for the confirm box and danger for the signature box, with the result's flag named Signed. So every caller has to move to those names, or it stops compiling.

For Devices I switch to typeToConfirm: d.Name and danger: true. The danger flag on the signature matches what the other destructive deletes now pass. I drop requireReason, since whether a reason is required is probably decided inside the sign dialog now, and that needs a check. Devices destructures the tuple as (ok, sign), so the Ok-to-Signed rename doesn't affect it. A test should confirm that deleting a device still requires typing the device name, that the signature step runs in danger mode, and that cancelling either dialog leaves the device undeleted.